In the onboarding step that asks the player to swipe the camera right, the helper that decides whether to keep waiting has a name that says the opposite of what it returns. This misleads anyone reading the wait loop. The name should match the behaviour.

The coroutine shows the hand overlay pointing at a right scroll. It then yields every frame while HasCameraPassedLockOnCamera() is true. The comment inside that method says it is true while the lock-on x is left of the current camera, so the swipe still has to carry the view further. In other words, it returns true while the camera has not yet reached the lock-on camera. The loop is correct, but the call site reads as "wait while the camera has passed," which is backwards. A future reader could "fix" it by negating the condition and break the tutorial step.

I will rename the method to state the not-passed case, leaving its body and the loop condition alone. I prefer this to inverting the return value and negating the call, because it keeps the comparison and its comment exactly as they are and changes no behaviour. The method is private, so any other callers are probably in this class and need the same rename. Since runtime behaviour does not change, the only check worth keeping is that the step still waits until the swipe carries the view past the lock-on camera.